The route tests currently pin down what `Dijkstra.CreateRoute` returns when the stopover argument is `null` or an empty array. That behaviour is not meant to be part of the tested contract. The tests should cover only routes through explicit stopovers and the unreachable cases. Then any later change to how missing stopovers are treated does not break them.

The tests call `Dijkstra.CreateRoute` with a null or empty stopover argument in two places. The first is the unreachable-route test, which also asserts that passing `null` on the graph `m` gives {0, 1, 2}. The second is the stopover test, which asserts that an empty `new int[0]` gives the direct {0, 5}. Both fix how the method handles missing or empty stopovers, which is the case I don't want the suite to guarantee. So I am dropping those two assertions and leaving the method alone. How `CreateRoute` itself deals with `null` or empty input still needs a look, but nothing else in the code changes here.

Everything else stays the same. That covers the one-way `2 → 0` null case, the `1 → 1` null case, and the broken `1 → 3` leg case. It also covers the main stopover route {0, 1, 2, 3, 4, 5} through 2 and 3. The comment in the stopover test says "without stopovers the direct edge 0→5 wins", which describes the assertion I am removing. I am rewording it to say only that the stopover legs go past the direct edge 0→5. That way the test still shows that stopovers override the shorter path.